Restoring RMBR from the tray is unreliable. Double-clicking the tray icon, or choosing its restore menu item, can leave the main window hidden instead of bringing it back. Choosing exit from the tray menu can hang under Mono rather than quitting. The reminder itself must also be dependable. Once the set time is reached or has passed, it should stop the timer, put both start controls back to "Start", show the message as a balloon tip and play the chosen sound. Otherwise a tray reminder app is of little use.

Today both restore paths, the NF1 double-click and ToolStripMenuItem1, call Me.Show() first and only then set WindowState to Normal. The window is still seen as minimized when Show runs, so it raises Resize. Judging by the symptom, the Resize handler hides the form when it is minimized, so the window vanishes again. Swapping the two calls is not enough, because setting WindowState goes through the window manager and the form may report Minimized for a while afterwards. So I set Normal first, pump Application.DoEvents until WindowState is no longer Minimized, and only then call Show. A fixed delay would guess at timing, and the loop waits exactly as long as needed. I give both handlers the same sequence and add a comment explaining the ordering, so nobody "simplifies" it back.

For exit, ToolStripMenuItem2 disables MainTimer and calls End. Under Mono, End waits on a tray icon that is still visible, so I set NF1.Visible = False before End. FormClosing already hides NF1, but End does not go through that path.

The tick handler should return early while Date.Now is before DT1.Value and act on any tick at or after it. That way a late tick cannot miss the reminder. It disables MainTimer, resets ActionButton and CalistirDurdur to the play image and their "Start"/"Start Timer" texts, and shows tMessage.Text in a balloon for 10000 ms. It sets WMP1.URL to alarm.wav under App_Path() for "Alarm", or to cSFile.Text for "Play Selected File". I still need to check that the tick is wired to MainTimer, since the sub carries no Handles clause. Tests should raise the tick before and after the set time and assert the running state, texts and images. They should also minimize, settle, restore through both paths and check that the window is visible and Normal.